The ANTT/CIOT declaration handles the route distance as a decimal, but ANTT expects a whole number of kilometres. The payment type is always forced to a value even when none is chosen. The distance should be treated as a whole number end to end, and the payment type should be allowed to be missing.

The outer record and its nested route class in this file both declare distanciaPercorrida as decimal. The form fills it from Math.Round of the spin edit, so it is already a whole value, just carried in the wrong type. In a related class, DistanciaPercorrida is a nullable decimal, and the ANTT leg DTO probably wants an int? of kilometres. I make distanciaPercorrida an int in both places here. The form then casts the rounded value with (int), and the leg's ToDto sends the distance only when it is greater than zero, otherwise null. Rounding stays in the form. I don't want truncation spread across the places where the value is used.

In DadosPagamento, tipoPagamento becomes int? so that "not informed" is not read as a real type 0. Callers that do arithmetic or comparisons on it still need a look. Tests should pin three things: a fractional distance rounds before the cast, a zero distance maps to null in the DTO, and a payment with no type keeps null instead of 0.